The test helper that waits for a form of a given type to appear carries its own copy of the timer-polling loop. Other form-matching waits in the same tests need that same loop. Both should share one copy so that a fix to the timing or matching reaches every test.

Right now the generic WhenShown<T> builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer and then calls the action, so the action can open its own modal loop without the tick firing again. I want the typed version to be a thin wrapper over a predicate-based WhenShown that takes a Form test and a Form action. I'd pass "f is T" as the test and cast inside the action, instead of keeping two near-identical loops that can drift apart.

The general overload has to keep every detail the typed one relies on. It must match only visible forms, take the first match, use the same interval, and dispose the timer before it calls the action. I still need to check that the predicate overload does all of this, so that typed callers don't change behaviour. The existing dialog-driving tests should pin this down. A test where the action shows a second dialog would show that the first handler fires only once.